The change-PIN employee screen does not reliably load the active employee list. The query it builds appears to pass table name, field list and filter in the wrong slots. It should list all active employees (Activo = 'S'), ordered by Codigo, so users can pick an employee and change their PIN.

The catalog query in FrmCambiarPINEmpleados calls SELECT_Extraccion positionally with "Empleados", "Empleados", "Activo = 'S'" and the system name. Going by how FrmCentroCostos calls the same helper, the positional order is probably field list, filter, then table. If so, the employee screen asks for a column called Empleados, uses "Empleados" as the filter and treats "Activo = 'S'" as the table, so the SQL comes out wrong. Swapping the literals back into order would fix it but stays fragile. Named arguments (tabla_o_vista, campos, filtro, nombresDeSistema) make each value's role explicit. I'm doing the same in FrmCentroCostos so every caller is protected if the parameter order moves. The field list becomes "*" because the screen needs whole employee rows.

One edge case still needs a look. The centro de costos filter carries its own " WHERE ", but here I'm passing a bare "Activo = 'S'". I need to confirm whether SELECT_Extraccion adds the WHERE keyword itself, or prepends it only when it's missing. Other callers of SELECT_Extraccion probably deserve the same check. A test should assert the generated SQL selects from Empleados, returns only rows with Activo = 'S', and ends with the order by Codigo clause.